The J10 flow has no test. J10 is where the user picks a voting group on the main screen, marks a venue's 対象 cell for the meeting day, and adds it. We need a UI test that proves the group then appears in the main schedule with its condition. It should also prove that the race screen's job list fills with one voting job per race, in time order, with the right closing time. That protects the core day-of workflow from regressions.

The test class already drives the app through the test environment. It sets up race files, starts the main form and waits for the event-monitoring link text. It has no way to seed voting conditions or groups, and no way to place a group on a meeting day. Seeding needs SQL with Japanese column names and values. The current Sql helper pipes text into sqlite3's stdin, and Query passes the statement on the command line. Both probably garble non-ASCII text on this runtime. So I route everything through a temp script read with .read, and I read the output as UTF-8. The condition and group rows copy the shape the condition and group forms insert, so the app sees realistic data. Placing a group has to follow the J10 UI path: select it in cmb_Group, tick the venue row in Spr_Kaisai, click Button9, then wait until spr_job has rows. There is also a Mono quirk: frm_ini ends with Hide, and that leaves frm_Main disabled, so it must be re-enabled.

The test uses two races 30 minutes apart, starting 30 minutes from now. That way both are in the future, and the test does not depend on the clock except for the seconds. It checks that the main sheet has one row showing GR1, 東京, the condition name, 全, and 投票前. It checks that the job sheet has two rows in race order, with 投票 and 単勝. The first job's closing time must equal the post time truncated to the minute minus 70 seconds, which is the default when no cutoff is given.